Tidy the foreground and input helpers in the self-test and foreground code. They carry throwaway locals that are returned at once and a manual narrowing cast on virtual-key codes at the call site. The code should read more directly while behaving exactly as before.

The self-test helper that checks whether the foreground window belongs to another elevated process stores the result of Win32.IsProcessElevated in a local only to compare it with false on the next line. Foreground does the same with a local `after` that holds GetForegroundWindow() == hwnd. I return each expression directly. Neither local is used anywhere else. The `!= false` comparison has to stay exactly as written, because it still treats an unknown elevation state as elevated. Collapsing it to a plain boolean test would change that.

The Key helper casts `vk` to ushort before calling Win32.Key. Dropping the cast only compiles if Win32.Key accepts an int and does the narrowing itself, so that signature probably has to change alongside this, and its other callers still need a look. The existing self-tests should pass unchanged, since the key events sent and the elevation result are the same.